When a region view model is cleaned up, the cache configuration it resolved keeps its automatic refresh timer running. The timer keeps firing refresh events for a view that no longer exists and keeps the object alive. It should stop and release its resources when the owning view model goes away.

CacheConfiguration holds a Timer in _updateTimer and wires its Elapsed event to OnRefreshInterval. Nothing ever stops or disposes that timer, so it keeps firing until the process exits. The region view model's cleanup path already unsubscribes its own OnCacheRefresh handler. That stops the view model from reacting, but the timer underneath keeps ticking. I want CacheConfiguration to implement IDisposable. Its Dispose takes a local copy of _updateTimer, nulls the field, then stops the timer, detaches OnRefreshInterval and disposes it. Nulling the field makes a second Dispose call a no-op. It also covers the case where automatic refresh was never started and the field is null.

The view model gets its cache as ICacheConfiguration, so I cast to IDisposable before calling Dispose, not widening the interface. The cache appears to be resolved for that view model alone, so disposing it there should not cut off other consumers. Whether it is really unshared probably still needs a check in the registration code. A test should confirm that after Dispose no OnCacheRefresh fires, and that calling Dispose twice, or with no timer, does not throw.